Every caller of MainMenuController.ShowTheme has to wrap its extra arguments in a hand-built object array, even when passing a single SID such as the previous screen. This is noisy and easy to get wrong. Callers should be able to pass those arguments directly.

Right now the battle view calls ShowTheme(SID.MapController, new object[] { SID.BVController }) in three places: after the end story plays, when there is no story, and at the end of the quick-clear flow. That last call runs whatever the outcome, including a failed request. BattleReadyController does the same with fromsid. The array is only there to satisfy the signature. My plan is probably to make ShowTheme's trailing parameter a params object array, so callers can list values directly and the existing array form still compiles. I'd rather do that than add a one-argument overload. An overload would cover only the single-value case and leave two paths to keep in sync.

There is one edge case. With params, an argument that is itself an object array is taken as the whole array, not as one element. That matches today's behaviour, but any caller that passes a null or a single array still needs a look. Every other ShowTheme caller in the project should be switched over in the same pass. The hero test list is also being trimmed to screens that still open from home, so a test should confirm that returning to the map from battle still receives BVController as its origin.